The Blazor client's shared component classes carry `using` directives they no longer need. Some are redundant system namespaces, others import namespaces nothing in the file uses. This clutters the headers and produces IDE warnings. Each file should import only what it uses, and build and behave as before.

This component file imports `System`, `System.Collections.Generic`, `System.Linq`, `System.Threading.Tasks`, `System.Security.Claims` and `Microsoft.AspNetCore.Components.Web`. The `System` namespaces are probably already supplied by implicit global usings in the client project, and nothing in the file appears to depend on the `Web` namespace. That leaves the header noisy and flagged by the analyzer. I keep `System.Globalization`, the Syncfusion namespaces, JSInterop and the `WijkAgentData`/`WijkBoaData` aliases, because the class still uses them.

Before dropping `System.Security.Claims` I still need to confirm that implicit usings actually cover any claim types the authentication code uses. Otherwise I keep that import, or point to the type with its full namespace. The same cleanup goes through the sibling shared components, for example Syncfusion `Data`/`Navigations`, `System.Text.Json` and unused `RennoLia.Shared` imports. No test needs to change. A clean build of the client with no new warnings, plus a quick render of the affected components, should confirm that nothing resolved through a removed namespace.